The Game class exposes the LUT texture and the style-to-row table under opaque numbered fields, so the LUT effect reads as G.m_game._216 and G.m_game._217. Readers cannot tell what these hold. Every use should read as what it is, with LUT behaviour unchanged.

EffectItem_LUT looks up its row index through G.m_game._217[m_params["Style"]]. That dictionary is filled from the style rows in the data file. The effect then computes _74 as 1.0f - (_5 - 1) / 255.0f and binds G.m_game._216 as _LutTex when it draws. The Game fields are being renamed to meaningful names across the project, so this class has to follow. Otherwise it won't compile. _217 becomes m_lutStyleRows and _216 becomes m_lutTexture, to match their declarations and the loader loop that fills the rows.

I'm keeping this to a pure rename. The row math, the grayscale path for style 0 and the material handling stay as they are. The effect's own fields (_5, _62, _73, _74) stay untouched for now. A missing style key still throws from the dictionary lookup, just as it does today. Anything else that references _216 or _217, probably wherever the texture gets assigned, needs a look. A build plus one LUT style rendering the same row as before is enough to check it.